The instruments test reads component internals instead of what the player sees. It takes the HUD speed, altitude and heading straight from the `HUDDigital` fields. It checks needles through raw `localEulerAngles.z`, so a needle turned back by 96.25° has to be written as 360 − 96.25. The `show` command should be the single view of what is on screen, including HUD numbers and needle angles. The instruments checks should go through it, so the test describes the display as a user reads it. A needle turned back should read as a negative angle.

Today the Cessna branch reads each needle with a helper that returns `localEulerAngles.z`, which Unity keeps in [0, 360). The asserts therefore hold values like 360 − 96.25 and 270 where the real meaning is "turned back 96.25°" or "turned back 90°". The readouts are compared against `HUDDigital.n` on three objects found under InfoMinimap. None of this goes through `show`. The other suites are moving to checking what `show` prints, and `show` now walks the hierarchy. It prints `HUDDigital` numbers as "name: n" and RectTransform rotations as "name: turned X°", folded into the range ±180 and formatted with at most two decimals in invariant culture.

I'll replace the Z helper with one that runs `Show` on the gauge object. It picks the single line starting with the needle name plus ": turned ", takes the third space-separated word, strips the degree sign and parses it with InvariantCulture to match the printer. The trailing ": " keeps "Needle" from matching "NeedleUnit". The gauge path loses its trailing slash because `Show` takes an object name. Because the printer rounds to two decimals, the assert precision drops to one decimal place. The airspeed needle becomes −96.25 and the hundreds needle −90.

The unit needle sits at 180°, which is the fold point. A float just over 180 prints as about −180, and exactly 180 prints as 180. I'll compare `Mathf.Abs` against 180 rather than picking a sign. Angles under 0.5° aren't printed at all, so `Single` would throw for a needle at rest. None of the needles checked here rests at zero.

For the readouts I filter `Show("InfoMinimap")` to lines starting with "Speed: ", "Altitude: " or "Heading: ". I then expect "Speed: 77", "Altitude: 250" and "Heading: " plus the integer heading. This assumes Speed, Altitude and Heading come out in that hierarchy order, which probably holds but needs a look. It also relies on the HUD number printing as an integer, as it did in the old int comparison. The test should keep pinning the 1.25°-per-knot and 3.6°-per-metre scaling through these printed values.